When a shield holding both roles loses one of them, the role it keeps gets a fresh timestamp. The shield then looks newer than it is, so it can wrongly win when choosing the current holder among several shields. Losing a role should leave the remaining role's time unchanged.

The removal path computes what is left of the role. When nothing is left it calls ClearRoleRaw. Otherwise it writes the remaining kind through SetRoleRaw. SetRoleRaw always restamps KeyRoleTime with the current UTC ticks. That timestamp is what ResolveCurrentHolder uses to pick the newest holder, so stripping the back half of Both makes the shield newer. It could then beat a shield that truly got its role more recently. I could add a flag to SetRoleRaw, but the simpler fix is to write KeyRole directly in the "something remains" branch and leave KeyRoleTime alone. m_customData must already exist there, since the item has a role to lose.

SetRoleRaw's comment should now say it restamps only when a role is added. The copy of this logic in the other file needs the same fix. A test should pin down that after losing one component the stored time stays the same, and that the newest of two Both shields keeps both roles.